An animated image cell in a DataGridView only ever animates the first animated image it is formatted with. If the cell's value later changes to a different animated image, the new one is never hooked up to the animation timer, so it does not animate, while the old image stays registered and keeps calling back into the cell. The registration also outlives the cell when the cell is removed from its grid. Each cell should animate whatever animated image it currently shows and stop receiving animation callbacks once it leaves its grid.

Right now GetFormattedValue registers with ImageProvider only when animatedImage is null, so a second, different animated value is silently ignored. The old image keeps its registration and drives invalidations for a picture that is no longer shown. The new one never animates. The static-image branch does unregister and unhook the grid's Disposed handler. But when the cell is detached from its grid without being formatted again, nothing cleans up, so ImageProvider_SyncImageAnimate can still fire for a cell with no DataGridView.

I'll change the check to compare animatedImage with the incoming image. When they differ and a previous image exists, I unregister that one first and then register the new one. I hook Disposed only on the first registration, since the handler is already attached when I swap one image for another. To detach cleanly later I need to know which grid I hooked, and this.DataGridView may already be null by then, so I'll store it in a hookedGrid field. I'll override OnDataGridViewChanged so that when the grid becomes null while an image is registered, the cell unregisters, unhooks from hookedGrid and clears both fields. The static-image path should also clear hookedGrid so the next animated value hooks again. One thing still needs a look: that path unhooks via this.DataGridView rather than hookedGrid, which assumes the cell is still in the same grid.

Tests should pin down four things. Formatting with animated image A and then B leaves only B registered. Formatting A twice registers it once. Switching to a static image unregisters. Removing the cell's row or column from the grid unregisters and detaches the Disposed handler. It's also worth checking that disposing the grid after a swap still runs DataGridView_Disposed exactly once.